When dragging a member over the middle of a row-panel cell, the drop indicator is drawn one member-height too low, so it looks like it sits below the member instead of on it. The middle zone means "replace this member", and the indicator should sit on the member's own row, the same place it appears for the top zone.

In the drag-over handling for a dimension range, the cell position picks the insert mode. Top positions give BeforeMember at memberArea.Y. Bottom positions give AfterMember, also at memberArea.Y. Middle positions give ReplaceMember, but the rectangle's Y is memberArea.Y + memberArea.Height, so the highlight lands on the next row down. That contradicts the mode: a replace acts on the member itself. I considered moving the AfterMember case down instead, but its current placement is not part of this problem, so I'll only correct the middle case to memberArea.Y. I'm keeping the left edge, width, height of 1 and direction as they are.

The test on dropping in the row panel should cover the middle zone too. Over the South member with LeftMiddle, it should assert mode ReplaceMember and a DragOverRect of (south.X, south.Y, 1, 1), matching the LeftTop case. The test name should also say that a drop can replace the member.